When saving period settings without an opening account set in the main codes, the warning dialog can show a "data saved successfully" message instead of the real warning. Users then think the save worked. The dialog should clearly say the opening must be set first and must be a person.

When `codeconfigID` is 0, the code stops the transfer before anything is written and shows a `csAsanMessageBox`. The body text comes from `Lang.ChangLanguage("Message.DataSuccessfully", ...)`, with the Persian warning passed only as the fallback. Wherever that key resolves, the user probably sees the success text instead of the warning. That is the wrong message on exactly the path where nothing was saved. The header uses `Header.Message` and the OK button with the asterisk icon, and those are fine.

I will pass the Persian warning straight to `Show` and stop looking it up under the success key. I could add a new language key for this warning, but I don't know whether one exists in the language resources, and that needs a look. The direct string is the least risky fix. The trade-off is that the body stays Persian in every language while the header is still translated. A test should pin down that with `codeconfigID == 0` the dialog shows the "set the opening first, it must be a person" text, not the success message, and that nothing is written.